The code that deploys the master security database to a copy has names that mislead. In the table-sync routine, the master and copy recordsets are called rsOptics and rsSecStnCtrl. A flag named bBreak actually means "this user needs updating". A variable named iRevisionDB holds a status code. A constructor summary names another class. There are also needless duplicates and casts. I want names that say what the code does, with no change in behaviour, so the deploy and merge logic can be reviewed and maintained without decoding it first.

Right now the table copy routine opens the same SELECT twice. One recordset comes from objSlvSecManDb.Connection and is stored in rsSecStnCtrl. The other comes from m_objMstSecManDb.Connection and is stored in rsOptics. Neither name says which side is which. The rest of the routine depends on that: it checks columns, sorts on the key fields, walks the master, deletes skipped slave rows, updates matched rows, and adds unmatched master rows by bookmark. Anyone who reads "copy rsOptics fields into rsSecStnCtrl" has to go back to the Open calls to learn the direction. So I'll rename them rsMst and rsSlv. I'll apply the names to every use: the CheckColumns and MatchingRecord arguments, the field-by-field compare, the EmptyDBRecords add-back loop, the trailing delete loop, the trailing comments, and the cleanup in the catch block. One missed spot would either fail to compile or, worse, leave a comment that contradicts the code.

The user merge loop has the same problem. bBreak never breaks out of anything. It is set when the error count differs from the deployed baseline, when there is no baseline, or when the copy's field 3 is higher than the master's or the master's is null. The code then gates "if (bBreak)" and, inside that branch, updates the user properties. I'll name it bUpdate. It is still declared inside the for loop over RsNew, so it resets to false for every user, and the rename does not change that.

The same applies to the version check. CheckDBVersionOK returns a code: zero or more means usable, and -1 maps to ErrCode_SecManDBTooNew. It does not return a revision, so I'll call the variable iRetVal and fix the matching trailing comment. I considered going further and replacing the magic -1 with a named value. That would touch the method's contract in another class, so it is out of scope for a rename-only pass.

A few smaller things go in the same pass. The LastTimeAccessed update declares a second variable, nRcds2, just to receive the affected count. I'll reuse nRcds, which is probably declared earlier in the method as an object for the same purpose. I still need to confirm its type and that nothing reads it after that point expecting the earlier count. The explicit (object) casts on the CreateParameter values do nothing, because the value parameter is already object and boxing happens either way. The constructor's summary says SecManMstDb; I'll replace that with SecManSecManDb.

The other files in the project have the same kind of cleanup, and I'll do them together. The audit-trail delegate field becomes m_cbAuditTrailNewTransaction, matching its delegate type. The P/Invoke parameter names lose the misleading m_ and l prefixes. In the DB-version helper, the Execute out variables become recordsAffected, and the major and minor version parts are named as such. The installer's override parameter becomes stateSaver. The double casts on AddMinutes are dropped. None of these change call signatures or marshalling, since only parameter names and casts change. I'll still check that nothing refers to the renamed private field by name.

This is a pure rename and cast cleanup, so the test needs to show that behaviour is identical. Deploying to a copy that has extra rows, missing rows and differing rows should give the same slave table contents and the same rollback on a column mismatch as before. A copy with higher error counts or a null baseline should still trigger the user update. A too-new database should still return ErrCode_SecManDBTooNew. A clean build with no new warnings is the first check.